The test base class cannot drive the record cards the way the new card tests need. Messages and dialogs captured in one test carry over into the next. Handlers that take only an EventArgs, such as a control's OnLeave or OnEnter, cannot be raised. Each test should start clean and be able to fire both kinds of handler.

Today Raise looks up the named method by reflection and always invokes it with two arguments, Nothing and EventArgs.Empty. That fits form event handlers with a sender and args. It breaks for protected overrides like OnEnter or OnLeave on a control, which take a single EventArgs, and the card tests raise those on the combo boxes and textboxes. I'll keep the lookup with the same binding flags and pick the argument array from the method's parameter count: when it is 1, pass only EventArgs.Empty, otherwise pass the old pair. I'm not adding overloads or a separate helper, so every existing call still works as it does now.

The setup sets DataDirectory and the connection ID but never clears the shared Messages and Dialogs collections. Since assertions like Messages being empty come after opening a card, I'll clear both before Closer starts, so a test only sees what its own actions produced.